In the table border layout code, a joint created on demand at a grid point is handed back to the caller but never stored with the other joints. Later lookups at the same point do not find it and probably build another one. A created joint should be recorded so that it is reused afterwards.

GetOrCreateCellBorders looks for a joint at a column and row and, if none exists, builds one whose edges come from the row line's fill runs. Any run that passes through the point is split there, so the line is drawn in two parts. The summary says plainly that the new joint is not added to cellBorders and that only the caller uses it. That seems to be the fault. A second call for the same point misses the first joint and builds a fresh one. It may also try to split runs again that were already split at that point, so the two joints could disagree. Anything that walks cellBorders later never sees these joints at all.

The fix is to add `created` to cellBorders just before returning it, and to update the summary to say so. I do this in the method itself, not in each caller, so every path that creates a joint stays consistent. I still need to check whether cellBorders is kept sorted or indexed by position, and whether code that iterates it now meets joints it did not expect. A test should call the method twice for the same point, check that it returns the same instance, and check that the run is split only once.